The business-logic classes in the RALLETRO namespace still point at the old data-access namespace, USPDHUBDAL. The data layer is being moved to its new namespace, and new data-access classes are being written there. Until every caller follows, the solution will not build cleanly against the new layer, and the old and new names would both have to be kept alive. I want this class to call the same data-access methods as today, with the same arguments and results, through the new namespace only. No reference to the old namespace should remain here.

Right now this class imports USPDHUBDAL at the top. It also calls into it by full name all over the place. Examples are USPDHUBDAL.CommonDAL.GetVerticalConfigsByType when reading the "EmailAccounts", "Paths" and "VerticalNames" settings, USPDHUBDAL.CommonDAL.InsertErrorLog, and USPDHUBDAL.BusinessDAL.GetTabDetailsByModule in the chain that picks a module name from typeName. There are also USPDHUBDAL.MServiceDAL.GetVerticalNameByProfileID and USPDHUBDAL.PrivateModuleDAL.GetAppDisplayName. A few calls are not qualified, such as BusinessDAL.GetProfileDetailsByProfileID inside GetConfigSettings. Those only resolve because of the using directive.

The need comes from the data layer's namespace changing to WELMEVEXDAL. New data-access classes such as SMSDAL and Schedules are already being written under that name. Every full USPDHUBDAL reference here would stop compiling once the old namespace goes away. The unqualified ones would lose their import, so they would break too. The fix in this class is mechanical. I switch the using directive to WELMEVEXDAL and rewrite each full USPDHUBDAL.X prefix to WELMEVEXDAL.X. Method names, argument lists and the handling of returned DataTables all stay as they are.

I considered two shortcuts. One is a namespace alias that maps USPDHUBDAL onto WELMEVEXDAL, which would touch only one line. That keeps the old name as a second spelling that readers and later edits would trip over, and it fights the goal of dropping it. The other is to strip the qualifiers and rely only on the using directive. That would shrink the text, but it changes how names resolve, and an unrelated type with the same short name could quietly win. Keeping the full names and just swapping the namespace is the smallest change with the same meaning.

The main risk is a mismatch in what the new namespace exposes. I need to check that WELMEVEXDAL.CommonDAL offers each method called here with the same parameter order. That covers AddandUpdateEmaiContacts, SelectEmailContact, DeleteEmailContact, GetEmailContacts, UpdateUserTracking, GetVerticalDomain, Insert_OTP_Logs, GetCallModuleDefaultitems, InsertUpdatePublicCallIndexData, UpdateShortenURl and InsertUserCustomModules. InsertUserCustomModules is called with pButtonType and purchaseType before manageUrl, and I keep that argument order exactly. I also need to check that BusinessDAL, MServiceDAL and PrivateModuleDAL exist under the new name. If both namespaces are referenced at once during the move, unqualified BusinessDAL could become ambiguous. That is one more reason to leave no USPDHUBDAL import behind.

This file is not the only one. Another business-logic file in RALLETRO has the same pattern, including GetVerticalDomain and GetVerticalConfigsByType calls, so it needs the same treatment. I should search the whole solution for the USPDHUBDAL string, not just this class. The project reference from the business layer to the data-access assembly probably also needs to point at the new one. Any config or string that names the old assembly deserves a look.

Tests should first pin down that the solution builds with no remaining USPDHUBDAL reference anywhere. Beyond that, a few calls should behave exactly as before. These are reading vertical configs by domain and type, logging through InsertErrorLog, resolving the module name for "Bulletin" and for the fallback branch, and GetConfigSettings for a known profile. They should return the same values they did against the old layer.